The FM playback controls call `LHFmStaus.FmStuscmdType` members whose names no longer match the command enum. This file uses `Volume`, `ChangePlayStatus` and `URl`, and other pages use `FM_VOLUME`, `FM_PLAY_PAUSE` and `FM_CHANGE`. The volume, play/pause and play-URL actions should send the enum's current command values so the screens build and control the FM device again.

Right now this view model sends FM commands through `FmStatus.SendCmd` with `FmStuscmdType.Volume` from the volume popup callback, with `ChangePlayStatus` from `ChangePlayStatus()`, and with `URl` from `PlayFmRadio()`. The command enum now names these `Play_Volmue`, `Play_Toggle` and `Play_Url`. So I point each call at the new member and leave the arguments and the result callbacks as they are. In those callbacks a null `rst` still takes the success branch. `Play_Volmue` is probably a misspelling, but it is the enum's member name, so I use it as written instead of guessing at a corrected one.

The enum and some shared helpers now seem to resolve through the `LorlaRia` namespace, so I add a `using LorlaRia;` here. The rename dialog elsewhere uses `CommonUtils` and needs to be qualified as `LorlaRia.CommonUtils`. The other FM page needs the same three remappings. A test should confirm that each action sends the expected command value and that a null result is still handled as success.